When a new exporter, consignee, producer, representative, OP3C or third operator is added from its dialog, the matching dropdown should land on the record just added, or keep the earlier selection where the form already does that. Today it ends up pointing past the end of the list, so nothing useful is selected and the detail fields are not bound to the new record. Also, binding a country field whose value is empty crashes instead of showing no country. The validation-errors prompt shown on leaving a tab should also be disposed once it closes.

After each add dialog closes, the handlers set the combo's ItemIndex. For exporters, producers, OP3Cs and third operators, they keep preIndex when something was already selected. Otherwise they use the Count of the bound list. For consignees and representatives, they always use the Count, falling back to the current index through ?? only when the data source is not the expected List type. Count is one past the last valid index, so the record the user just created is never the one selected. cboFlag_EditValueChanged is then called directly to rebind the detail fields, so it rebinds against a wrong or empty selection.

The fix is to subtract one in every one of these places so the last entry, the newly appended one, is chosen. The existing structure suggests keeping the expressions as they are and only adjusting the index, and I want that. The cast forms and the ?? fallbacks keep their current meaning. In the cast forms, the cast applies to the null-conditional Count before the subtraction, so a data source that is not a List still throws, as the comments already say. In the ?? forms, subtracting from an int? stays null when the list is missing, so the fallback still applies. With an empty list, Count minus one gives -1, which just means no selection rather than an out-of-range index. This probably relies on the dialog appending new records at the end of the list. For representatives, the data source is not reassigned, so the new entry only appears if the dialog edits the same bound list instance. I am leaving that as it is, and the comments need updating to say "last entry" instead of "one past the last".

In the country binding, the check accepts both CountriesCOD and its nullable form. It then unboxes the value with a hard cast to CountriesCOD, and that throws when a nullable property holds null. A representative saved with no country hits exactly this case. Assigning the boxed value straight to SelectedItem handles both cases. An enum value selects the matching item as before, and null clears the selection, which is the sensible display for "no country". I will mention the null case in the comment next to that check.

The validation prompt raised when leaving a tab with errors creates a frmMessageBox inline and never disposes it. Other message-box helpers are moving to the using-and-capture-result pattern, so I am doing the same here. I store the DialogResult in a local inside the using and test it afterwards, so the form is disposed before the tab switch and the ChangedFromError handling run. The behaviour otherwise stays the same: OK still means "fix it now".

It is probably worth searching the rest of the form for other spots that set ItemIndex from Count. The ones in these add handlers are the ones I know about.

Tests should cover a representative row with a NULL country and check that loading it no longer throws and leaves the country combo with no selection. For the add flows, a test should add a record through the dialog with nothing preselected and check that the combo's selected item is the new record and that the detail fields show its values. A second case should check that an existing selection on exporters, producers, OP3Cs or third operators is kept after the dialog closes. Test cleanup also has to remove any rows the add flow creates, such as exporters and representatives whose names start with the test prefix.